Saving or copying indicator data fails whenever a text value contains a single quote. This happens when editing an indicator class name, or an indicator's name, remark or assistant text. It also happens when pasting indicators, or when importing rows whose codes or enum class codes contain an apostrophe. Instead of saving, the operation errors out, so users cannot enter ordinary text such as "Manager's total". These values should be stored and compared exactly as typed. Any message that lists duplicate names should show each name as the user entered it.

Every database statement here is built by concatenating strings inside single quotes. Examples are the Max(nBrotherID) lookup on Target and the count(*) check on EnumCls. These strings then go to accObj.ExecuteScalar with CommandType.Text. Values are read straight from the incoming data or DataRow with ToString(). As a result, an apostrophe in sTargetClsName, sTargetName, sTargetRemark, sAssistant, or in a code like sEnumClsCode, ends the literal early. The statement becomes malformed, and the whole save, paste or import stops.

The cheapest fix that touches every affected path is to double single quotes at the point where each value is read. That is where they enter the SQL text. I considered moving these statements to parameters. The code, though, passes full command text to ExecuteScalar in many places, and the same variables feed several later statements in each method. Rewriting all of them is a much larger change than this problem needs. Escaping once at the assignment means every later concatenation in that method gets the quoted-safe form without a per-statement edit. This covers the class save near the top, the target save, the import loop and the paste routine.

The import loop has a detail worth checking. The escaped sTargetCode is also used in dbTable.Select with a filter like sTargetCode='…'. DataTable filter expressions use the same doubled-quote convention, so the escaped value matches there too. sParentCode is still compared with an empty string after escaping, and doubling quotes never turns a non-empty value empty, so that branch works the same. Still, sTargetCode and sParentCode may be used later in those methods in non-SQL ways. Examples would be writing them back into a row or using them as tree keys. A doubled quote there would be wrong, so I need to look at every later use of these variables before I trust the change.

In the paste routine, sTargetName now holds the escaped form. The duplicate-name message built in strSameNames is shown to the user, so it must not show doubled quotes. That message should read currentRow["sTargetName"] directly instead of the local variable. Other text in these methods may also be built from the escaped locals for display or logging. Those need the same check. I also need to make sure none of these values is escaped a second time further down. Double escaping would store two quotes in the database.

Some inputs stay unescaped for now. sTargetClsCode, sEnumBigClsCode, oldEnumBigClsCode, curEnumBigClsCode and strTargetYear are still concatenated raw. They are probably generated codes without apostrophes, but that is an assumption worth confirming. The enum-related statements in the remark branch of the paste routine also read sEnumBigClsCode raw.

Tests should cover five cases. First, save a class name with an apostrophe and confirm it reads back unchanged. Second, save a target whose name, remark and assistant text each contain apostrophes. Third, paste such a target onto a node that already has a target with the same name, and check that the stored name has single quotes while the duplicate message shows the original text. Fourth, import rows whose sTargetCode, sParentCode and sEnumClsCode contain apostrophes, and confirm the existing-row lookup and the enum check both still match. Fifth, as a regression check, repeat these with plain values and confirm nothing changes.